The packing view model's shipping-order detail projection exposes item code, name and specification, but not the item's id. A per-item timeliness value (the earliest requirement date for an order and item) needs that numeric id, so the view should expose it.

The view model's mapped query joins the shipping order, the plan, the detail line and the item. It then fills Shipping_Order_No, Require_Date, Line_No, Item_Code, Item_Name and Specification_Model. Item code and name are display text, so anything downstream that has to match rows by item against other entities has no reliable key. The new ComputeExpiration helper on ShippingInCnDetail lists filters by a numeric shippingOrderId and itemId, so the view must carry i.Id. Matching on Item_Code instead would be fragile and would not fit the helper's signature.

So I project Item_Id from the item the query already joins. The view's row type probably also needs an Item_Id property declared for MapAllProperties to pick it up, and I still need to check that. I also alias ShippingOrderState as OrderState, which is probably for filtering order state elsewhere in this file. A test should show that each row's Item_Id equals the joined item's Id.